Status-effect damage, such as the fireball's burn ticks, can currently roll critical hits. Crit relics raise crit chance on every player stat row, including the burn's, so the burn crits too. Only direct hits should be able to crit; status ticks should always deal their plain amount.

Separately, the boot combat test only checks that the fire arc, fireball and frost fan spawn something. It never checks that they reach and damage an enemy. Hits should be proven to land, and knockback should be confirmed in both directions: player hitting enemy, and enemy hitting player.

In Health, the crit roll runs when the crit was not precalculated, the target is not invulnerable, and `UnityEngine.Random.value` comes in under `currentAtkInfo.critHitChance`. The comment above that check says the roll is skipped for status attacks, but the condition never looks at `isStatusEffect`. A burn tick therefore goes through the same roll as a direct hit. With crit chance pushed up on all player rows, as crit relics do, ticks crit regularly.

I considered clearing the crit chance on the attack info when a DoT builds its tick, but that would have to be repeated for every status effect. It would also break as soon as one forgot. Health is already where the comment places the rule, so I'll add `!currentAtkInfo.isStatusEffect` to that one condition. I'm leaving the precalculated-crit path alone. Whether any status effect ever arrives with a precalculated crit probably deserves a look, but it is outside this fix.

The existing `Job9_StartingArcanaCastWithTheirKeys` test stands the Blob one unit to the right and checks the left-click hit for damage. The fire arc, fireball and frost fan are only checked with `FindObjectOfType` for a spawned object, so a spell that fires off in the wrong direction would still pass. I'll pull the spawn-and-wait lines into a small helper. I'll add a second helper that places a Blob four units out, aims at it, casts, and requires at least the row's 10 damage. The Blob has no armour, and a crit only adds damage, so `>= 10` holds either way. Four units is chosen so the hit has to come from the projectile travelling, not from something landing right beside the player. The fire arc weaves sideways by a random amount and could drift past the Blob, so the helper seeds `Random.InitState(7)` to keep the run repeatable. The ice wave on R keeps its existence check, since this change doesn't touch it.

For the crit fix itself, the new test adds an additive `NumVarStatMod` of 1 to every player crit row through `StatManager.ModifyAllStatData`. It removes the mod in a `finally` block so the boot state doesn't leak into other tests. It hooks `takeDamageEventHandlers` on a Blob two units away, copies each `AttackInfo`, and fires the fireball. The test asserts three things about the hits. The direct hit is critical. Its `knockbackVector.x` is positive, away from the player on the left. Every status-effect hit is non-critical and does exactly 4 damage.

The test waits up to 240 frames for the burn to clear, but it doesn't assert on that wait. It only needs the ticks that have arrived by then. It also checks that the Blob actually moves more than half a unit right of where the first hit landed. That way the test covers real displacement, not just the vector.

For the other direction, I'll move the Blob 1.5 units to the player's right and wait up to 900 frames for it to land a hit. Then I'll check `lastAttack.knockbackVector.x` is negative. I'll also wait for the player's rigidbody velocity to fall under 0.01 and require the player to have moved more than half a unit left. That wait probably relies on the idle state leaving velocity alone so the push can play out and settle. If the player never comes to rest, the assertion message says so.